The login page and many other views no longer compile cleanly: the simple names `NavigationPage` and `Application` now appear to be ambiguous or resolve to the wrong type. The pages must build again and keep hiding the navigation bar and showing the privacy statement on first start-up.

This page hides the navigation bar in its constructor through `NavigationPage.SetHasNavigationBar`. In `OnAppearing` it pushes the `PrivacyStatement` popup when `Application.Current.Properties` lacks the "FirstStartUp" key. Both calls depend on plain type names. Those names are probably now also claimed by some other type visible through the project's own namespaces or usings, so the compiler can no longer pick `Xamarin.Forms` on its own. I qualify both calls as `Xamarin.Forms.NavigationPage` and `Xamarin.Forms.Application`. That is more explicit than using aliases, and it is the same fix I am applying across the other views. Renaming the clashing type would be a wider change. The `MelviRix.ViewModels.Authorization` import appears unused here, so I drop it.

Behaviour must not change. The bar stays hidden, the fade still starts from opacity 0, and the popup still appears only when the key is absent, whatever its value. The key check is the part a test should pin down. Beyond a clean build, I still need to check the remaining views for unqualified uses.